The data source classes each declare their own `Query` method, but the shared `DataSource` base does not require or expose it. That means callers cannot run a query through a plain `DataSource` reference and need the concrete type. Every data source should be queryable uniformly through the base class.

Today every concrete source, including the two in this file, defines a public `Query(queryName, connection, args, task)` that returns `List<AutoCompleteItem>`. The abstract `DataSource` base has no such member. Code that pulls a source from `DataSource.Sources` can only call `Query` after casting or reflecting. I'm making `Query` abstract on `DataSource` and having the base implement `IDataSource`. Every subclass then has to mark its method `override`, both classes here and the other source files.

I prefer an abstract method to a virtual one with an empty default. The abstract method forces each source to supply real behaviour. The one source that just returns an empty list can say so explicitly. The parameter types must match exactly, though the default on the optional `Job task = null` need not, or the compiler finds no suitable method to override. Any other subclass of `DataSource` elsewhere probably needs the same edit, so I still need to look for those. A test should call `Query` through a `DataSource`-typed reference and check that it reaches the concrete implementation.